When sirPos runs a restore in the -runrestore mode (hidden, as StartupRestore launches it), the SirPos service that the restore stops is not started again. The service should be running once the restore ends, whether the restore succeeded or failed.

Today the restore stops the service, and the only restart lives in the RunWorkerCompleted handler, guarded by `_bBackup = False`. In the hidden path the caller waits on `doneEvent.WaitOne()`. RunWorkerCompleted is posted back to the calling thread, but in -runrestore mode that thread can finish and the process can exit before the handler ever runs. So the service stays stopped. I can't rely on the posted callback there. Instead, right after `WaitOne()` returns in the hidden branch, I start the service directly with `clsCommon.SirPosSvcStatus(Running)`.

To avoid a double start when the completion handler does run, I narrow its condition to `_bBackup = False AndAlso _bVisible = True`. The visible flow keeps restarting from the handler, and both comments should say which path owns the restart. I still need to check that the hidden branch is only reached for restores, or a hidden backup would start the service too. The test runs the real exe with `TMPDIR` pointed at its own folder and starts the service with a lock file there. It should check that after the -runrestore run the lock file holds a new PID, different from the old one.